Two comments in the HTML fetcher are misleading. One blames "the stdlib" for not advertising gzip, when it is really the handler's default. The other calls content pages "novel" pages, though other sources serve other kinds of titles. Both comments should describe the code accurately and in neutral terms.

In HttpHtmlFetcher the constructor sets AutomaticDecompression to DecompressionMethods.All on an HttpClientHandler. The comment above it says "the stdlib" doesn't advertise gzip. That is vague, and it points at the wrong thing: the default belongs to HttpClientHandler, so the comment should name it. Further down, the status check throws SourceBlockedException for 403, 429 or 503. Its comment talks about a "novel or chapter page". The fetcher is keyed by _sourceKey and probably serves more than novel sites, so "title" is the more general word. It also probably lines up with naming elsewhere in the project, which I still need to confirm.

Both edits touch comments only. The decompression setting, the redirect flag and the blocked-status set all stay exactly as they are, and 404 is still treated as a result rather than a block. Behaviour does not change, so no new test is needed. Existing tests should pass untouched.